The ice cream mode's sound timing code declares the current speed state as unsigned while the speed-state field and its constants are signed. The mismatch breaks the build or forces casts. The local copies should match the signed type so this file compiles cleanly again.

In IceCreamObj, both the sound timer branch and the splat sound timer branch copy GameModeIceCream.speedState into a local declared as uint. They then compare it against STATE_SPEED_FAST and STATE_SPEED_FASTEST to decide the interval, starting from 800f for the normal sound and 700f for the splat. The speed state in GameModeIceCream is probably being made an int alongside its STATE_SPEED_* constants. If so, assigning it to a uint local no longer compiles without an explicit cast.

The simplest fix is to declare both locals as int, so they match the field and the comparisons stay signed against signed. Casting to uint would only move the mismatch into the comparisons and hide negative values. Since the states are small, non-negative constants, this shouldn't change behaviour. Other readers of speedState across the project still need a look for the same uint assumption. A test should check that each speed state still picks the same timer interval as before.